The Replace Shared Parameters window should build and work alongside the Delete window. Its lists of parameter names and its working list are declared with element types that the project probably no longer provides, so the window does not compile. The window should keep collecting names from the Bound Shared Parameters grid as it does now.

In this form, `existingParamNames` is a list of `ExistingParamNames`, and `m_s` is a list of `NameHolder`. The loop over `dgv1.Rows` adds one entry per row, and each entry has only `Name` set from the text of cell 1. The Delete window keeps the same `existingParamNames` field and is moving it to `ExistingFamilyParam`. `GetRfaFile` now fills this form's `dgv1` with name, type and GUID rows through a `ReplaceSharedParametersForm` overload. I suspect `ExistingParamNames` and `NameHolder` are no longer defined anywhere, and that is what breaks the build.

I could recreate two small name-only classes, but `ExistingFamilyParam` is already used here for `existingFamilyParam`, so I will reuse it for both `existingParamNames` and `m_s`. I still need to confirm that `ExistingFamilyParam` has a settable `Name`. I also need to check that every use of `m_s` in this form reads only members that `ExistingFamilyParam` has, because what `m_s` holds is unclear. A test should check that the form compiles, and that collecting names yields exactly one entry per `dgv1` row, with `Name` equal to that row's second cell.